The painter code in BrisaVo.Core still reaches into the BrisaVo.App namespaces for masks, settings and visualization types. Core should stand on its own and not depend on the application layer, so this 2D painter should resolve those types from Core's own namespaces.

This 2D painter file lives in BrisaVo.Core.Painters.Painter2Ds. It currently imports BrisaVo.App, plus its Extensions, Masks, Models, Settings and Visualization sub-namespaces. It also carries an alias that points Symbol at BrisaVo.Core.Visualization.Symbol, which is there to settle a name clash with an App type. The App types it needs are being moved into Core. Masks and visualization/settings types are going under BrisaVo.Core.Masks and BrisaVo.Core.Visualization. So I'll drop all the App usings and import those two Core namespaces instead.

Once App.Visualization is gone there is probably nothing left to collide with Symbol, so the alias can go. I still need to check that Symbol resolves to just one type. I also need to confirm that nothing from App.Extensions or App.Models is still used here, or that those members now come from Core.Formula, SDK.Api or SDK.Models. Sibling painters, tools and property-grid pages need the same rewiring. The real test is that the solution builds with Core no longer referencing App, and that the 2D rendering output stays unchanged.